The property bag observable in the Saturn JSON protocol is not thread-safe. If an observer subscribes or unsubscribes while a change notification or disposal is being delivered, for example from inside its own callback, the observer list is modified while it is being iterated and an exception is thrown. Concurrent subscribe and unsubscribe calls can also corrupt the list or set up the bag more than once. The initial-value read for a subscription can also hit a bag that was swapped out meanwhile. Subscribing, unsubscribing, notifying and disposing should all work from any thread, and callbacks should be able to drop their own subscription.

Today the class keeps a plain observer list with no synchronisation. `Client_PropertyChanged` and `Dispose(bool)` run a foreach over the live `observers` list, calling `OnNext` or `OnCompleted`. `Subscribe` checks `Contains` and adds, and it calls `initializeBag()` when the count is zero. The nested `Unsubscriber.Dispose` checks `Contains` and removes. Any of these can run on a different thread. A callback can also unsubscribe on the notifying thread, which changes the list mid-enumeration and makes the enumerator throw. The comment in `Client_PropertyChanged` already admits this. Concurrent `Subscribe` calls can both see a count of zero and both initialise the bag.

I lock on the observer list itself. `Unsubscriber` holds a reference to that list (`_observers`), so locking on the list object lets it use the same monitor without any new field or constructor change. `Subscribe` does its check, initialisation and add under the lock. That means `initializeBag()` runs while the lock is held. It costs a little contention, but the first-observer setup can't race. I should check that `initializeBag` doesn't call back into anything that takes the lock on another thread and waits. `Unsubscriber.Dispose` does its check and remove under the lock.

For notification I take a snapshot with `ToArray()` inside the lock and iterate outside it. I don't hold the lock during callbacks, because an observer that unsubscribes from another thread while the notifying thread waits on it would deadlock. Holding it would also serialise all callbacks behind user code. Re-entrant removal on the same thread would work under a held lock anyway, but the snapshot still avoids the enumerator exception there. The trade-off is that an observer removed just after the snapshot may still get one more `OnNext` or `OnCompleted`. I accept that as normal for observer patterns. `Dispose` gets the same treatment, so a `lostConnection` callback can dispose its own subscription. In the initial-raise path, `Task.Run` reads `PropertyBag` lazily on the pool thread, and by then it may have been nulled by `Dispose` or replaced. So I capture it into a local first and read from that. The pool read can still overlap a change notification, as the existing comment says.

Tests should cover several cases. An observer that disposes its subscription inside `OnNext` must not throw, and the other observers must still be notified. The same goes for disposing inside `OnCompleted` during `Dispose`. Many threads subscribing and unsubscribing in parallel while notifications fire must finish without exceptions and leave a consistent count. Racing first subscriptions must call `initializeBag` only once. Disposing an `Unsubscriber` twice must still be harmless.